In the sales billing code, the round-off amount on a bill is held in a local variable named `ghijk`. The name says nothing about what the value is, so anyone reading or changing the net-amount and round-off logic has to work it out again. Please give it a name that states its meaning in both places it occurs. Bill amounts and displayed text must not change.

In two places this file sets NetAmount1_txt to a whole-number string: `afterDiscount.ToString("0")` in one and `netAmount.ToString("0")` in the other. It then converts that text and SubTotal1_txt back to decimal and stores the difference in `ghijk`. That difference is written to RoundOff1_txt as "0.00". So the value is the round-off: the gap between the rounded net bill and the sub-total, measured from the rounded net text and not from the unrounded value. The comments above each site already say so, but the variable name does not. I'll call it `roundOff` to match the RoundOff1_txt field it fills. The sibling sales file is probably getting the same treatment, with names like `roundedTotal` and `amountTotal`.

This is a rename only. I keep the subtraction order, the text-to-decimal round trip and the "0.00" format exactly as they are, even though reading back from the text boxes looks odd. Changing any of that could shift the amounts. The variable is local to each block, so nothing else refers to it. A test should show that for the same inputs, RoundOff1_txt, NetAmount1_txt, Paid1_txt and Remaining1_txt hold the same text on both the Credit and the non-credit paths.